The private constant holding the remote version-file address is misspelled as "WinvverUrl", with a doubled "v", in two classes of the qb2 namespace. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is declared or used, and the update check should behave exactly as before.

Right now each of two classes declares a private const WinvverUrl next to UpdateZipUrl. The version-check method in each passes it to HttpClient.GetStringAsync, then tries Version.TryParse on the trimmed text and returns null on failure or on any exception. The only fault is the name. Nothing goes wrong at runtime, but anyone searching for "Winver" misses it. I'm renaming it to WinverUrl and not touching the string value, the 20-second timeout or the parsing.

Both constants are private. So the rename only has to reach the declaration and the single GetStringAsync call in each of the two files, and the compiler will catch any reference I miss. I considered pulling the duplicated constants into one shared place, but that is a larger restructuring than fixing a typo, so I'm leaving both copies in place. No behavior changes, so no new test is needed. A clean build confirms that no stale reference to the old name is left.